In the neutral-mode toggle command, the local variables use cryptic names: `iugs` for the settings entity guard, `s` for the stored settings, and `curset` for the pre-toggle display state. These make the command hard to read and review, especially around the ordering of show-window, flip-flag, notify-ribbon and store-in-transaction. I want the locals to say what they hold, in line with the readability cleanup being applied across the plugin. Behaviour must stay exactly the same.

Today the command resolves `IEntityGuard<GarririaMainSettings>` into `iugs` and reads the document's settings into `s`. It falls back to a new `GarririaMainSettings` when nothing is stored, and captures `s.DisplayNonNeutral` into `curset`. Inside the dispatcher delegate it builds a `NeutralViewModel` from `curset` and shows the window. Then it negates `DisplayNonNeutral`, passes the inverse of the negated value to `GUIConfigurationChanges.ActivateDeactivateNeutral`, and stores the entity inside a started-and-committed `Transaction`. The logic is fine. The names are the problem: `curset` in particular hides that it is the display flag from before the toggle, which is exactly what the comment about the window describing the mode being left depends on.

I'll rename `iugs` to `settingsGuard`, `s` to `settings`, and `curset` to `displayNonNeutral`. I'll leave the rest alone, including `vm`, `wc`, `log`, `t`, `context`, the comments, and the order of operations. Each rename has to cover every use in the method: the null check and fallback, the capture before the delegate, the view model argument, the flip, the ribbon call and the `SetEntity` call. These names are all method locals, some captured by the delegate, so nothing outside this method should be affected. I'll still build to confirm no stray reference remains, for example in the delegate closure. Other files in the plugin are getting the same kind of rename pass at the same time.

Since this is rename-only, there is no new edge case. The null-settings fallback and the save inside the transaction keep their meaning. Any test should confirm the unchanged behaviour: the window receives the pre-toggle `DisplayNonNeutral` value, the stored value is inverted afterward, the ribbon is told the inverse of the stored flag, and a project without stored settings still saves a default-based entity on the first toggle.